The story dialog item control no longer lines up with the framework types it depends on. It injects the back-button service through an interface, and it picks the speaker's side by comparing against a fully qualified story-item enum from the Coconut UI control namespace. These references need to match the types the rest of the project uses now. The dialog's camera slide, role placement and back-button handling should keep working exactly as they do today.

The control takes its back-button service through the injected property `backButtonService`, typed today as the interface `IBackButtonService`. It checks `ItemPerfabType` in three places against `Coconut.UI.Control.StoryItemPerfabType.Left`. The first is the in-animation, which tweens the camera's local X to 0. The second is the close path, which shifts the camera 15 units toward the speaker's side. The third is role creation, which places a left speaker at (-15, -40, 50) with a 145° turn, mirrored for the right speaker. The project is moving type names around in several places, as with the makeup, nail and observer code. This file still points at the old names, so it has to follow.

I will type the injected property as `BackButtonService` and compare against `StoryPerfabType.Left`. The other choice is to keep the interface and bind it again. Following the rename keeps the file matching the types the project actually exposes. I still need to check two things elsewhere. First, that the injection container binds the concrete `BackButtonService`, otherwise the injection will fail at runtime. Second, that `ItemPerfabType` on the data class is now declared as `StoryPerfabType`, so the comparisons still compile and still mean "left". The class keeps implementing `IBackButtonListener`, and `isBackButtonResponse` is left alone.

All three branches must switch together. If one is left on the old enum, the camera and the role disagree about which side is speaking. A test should open a left and a right dialog item and check two things: the camera goes to 0 on open and to the matching ±15 on close, and the role gets the mirrored position and rotation. It should also confirm that the back-button service resolves.